After taking or picking a photo in the app, the preview can come up blank or fail when the image source is read a second time, such as on re-layout. Each capture or pick also leaves the picked file and the streams opened from it undisposed, so file handles build up over a session. The photo bytes should still be saved to the user for upload, and the preview should render reliably every time it is read. Nothing from a capture should be left open once the bytes have been copied.

Today both TakePicture and the pick method copy the photo into a MemoryStream by calling file.GetStream() straight into CopyTo, up to ten retries with a one-second pause while the byte array is still empty. None of the streams from GetStream are disposed, and neither is the file. The preview is built by creating one MemoryStream over ImageBites and returning that same object from the ImageSource.FromStream lambda. After the first read its position is at the end, or it has been disposed by the consumer, so any second read finds an empty or closed stream. That probably explains the blank previews.

The fix is to let the lambda create a new MemoryStream over ImageBites on each call. The array does not change once it is assigned, so sharing it between streams costs nothing extra. I could instead reset the position of one shared stream, but that breaks as soon as the consumer disposes it. Each GetStream result goes in its own using block so it closes right after the copy, including inside the retry loop. The file itself is disposed after the outer using ends, once the bytes are in hand and before User.Foto is assigned. The retry loop stays as it is. A later retry appends into the same memoryStream, which only matters if an earlier copy had written bytes, and a retry copies only when nothing was copied.

The other view model that has the same take and pick code needs the same treatment so the behaviour stays consistent. A test should read the ImageSource stream twice and get the full bytes both times, and should check that User.Foto still holds the captured array.